The fee notice report has three problems. When the last fee row matches the first row on cost, customer, room and the other grouping fields, the two rows are treated as one group, even though they are not next to each other. This also happens when there is only one row. The "qqqf" (earlier arrears) figure adds up the old rows' due amounts, when it should show the debt still outstanding. And a community, customer or company name, a printed notice text or a fee name containing characters such as "&" or "<" produces XML that will not parse. Grouping, arrears and XML output all need to be correct.

The fee loop sets K1 to k + 1 and wraps it to 0 when it reaches iFeesCount. The comment says this is so the last row gets compared with the first. Both grouping tests then use the row at K1: the cyvonex branch for shared ("公摊") costs, and the general nine-field test covering cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount. If the last row happens to match row 0, it counts as continuing a group with a row it has no real link to. With a single row, K1 wraps to 0 and the row is compared with itself, which always matches. The last row should always close its group.

I could stop the wrap, but the code still reads the "_1" values from row K1 before the tests run, and an index of iFeesCount would fail. The simpler route is to keep the wrap so a row can still be read, and add a K1 > 0 check at the front of both grouping conditions. K1 is 0 only on the last iteration, because the first row's K1 is 1. I also rewrite the comment so it describes the new behaviour, not the old one. The cyvonex branch needs the same check as the general branch, or it keeps the bug for shared costs.

For the arrears, the loop over OldFeesTable adds up "DueAmount" into decUnDueAmount, which is then printed as qqqf. Due amount counts charges that may already be paid. The figure the notice should show is what is still owed, so I switch the column to "DebtsAmount" and change the comment to match. I still need to confirm that the query filling OldFeesTable returns DebtsAmount. If it does not, StrToDec would probably turn a missing value into zero, or the column lookup would fail.

The XML is built by joining strings in a StringBuilder. Free-text values go straight into element bodies: CommName with CustName in yqr, dybh and fymc, PrintContent in wznr, and CorpName with strInscriber in xqmc. Any "&" or "<" in these breaks the document. Moving the whole method to an XmlWriter would be cleaner, but it is a large rewrite of code that builds tags by name on every page. System.Security.SecurityElement.Escape is a small change at each spot, and it handles &, <, >, quotes and apostrophes. I escape the joined string as a whole, so the literal "致：" prefix stays outside the escape. The values I leave unescaped are either formatted dates and decimals or fields such as qj and qd, which I still need to check. If they can hold free text, they need the same treatment.

There are edge cases to watch. Escape returns null for null input, and joining a null string in C# adds nothing, so empty fields are still fine. The xqmc on the branch without totals uses only strInscriber, and it needs escaping there too. The wznr and xqmc lines are repeated in all three footer branches, so each copy has to change.

Tests should cover four things. First, a fee table whose last row matches the first on all grouping fields must keep them as separate lines, and the same holds for a shared-cost cyvonex row. Second, a one-row table must produce one line that is not grouped with itself. Third, qqqf must equal the sum of DebtsAmount over OldFeesTable. Fourth, names and notice text containing "&" and "<" must give output that an XML parser loads, with the original text intact.